When the tutorial quest is cleared after the boss battle guidance has finished, the game moves straight on. The player never sees the quest-end guidance that explains the retry and exit choices. That guidance should appear once, right after the first tutorial quest clear. The game should wait on the retry step until the player has worked through it, and then continue normally. Outside the tutorial, and once that guidance has been seen, the clear flow should behave exactly as it does now.

The restart hook TutorialInGameRestart currently returns the step it receives, so the quest-clear flow never gives the tutorial a chance to run. The labyrinth input hook shows the pattern I need: TutorialInGameInputUpdate calls TutorialStepUpdate(true) and returns eINGAME_STEP_MAX to hold the state machine while a step is running. The restart path needs the same kind of hold, but only in a narrow window. I will gate it on TutorialManager: do nothing if the instance is null, if the whole tutorial is finished, if GROUP_INGAME_BATTLE_BOSS is not finished yet, or if GROUP_INGAME_QUESTOUT is already finished. That way the normal clear flow is untouched in every case except the first clear that follows the boss guidance.

For starting the guidance, I could activate the group and block right away. Instead I activate GROUP_INGAME_QUESTOUT, start m_TutorialStepNext, and return the incoming step on that frame, so the clear processing still runs once as before. From the next frame on, the group reports as active, so I call TutorialStepUpdate(true) and return eINGAME_STEP_MAX to keep the clear screen waiting. The header comment says steps without a layout end immediately and message steps end when their button closes them, so the wait should resolve on its own. I will also add a sentence to the class header describing the new quest-end behaviour.

Some points still need a check. eINGAME_STEP_MAX is probably treated by the caller as "hold", as it is on the input path, but I should confirm that in the restart caller. I also need to confirm that the group is marked finished when its steps run out, otherwise the hold never releases. Tests should cover four things: a first clear after the boss guidance passes through on the first frame and then holds; it releases once QUESTOUT finishes; a clear before the boss group is finished is untouched; and a run after all tutorials are finished is untouched.